The login path hard-codes the account ID fallback as a bare 0, both when customer validation fails and when the database returns no account ID. The same literal is repeated in other places. The fallback should be defined once, so every place that defaults an account ID agrees and a future change touches one spot. A duplicated Master_Account_ID assignment should also go.

Today, when the stored procedure's return value is not _WsLoginCustomerValidationOk, the code resets the user to placeholder values, and Account_ID becomes the literal 0. Further down, outAccountid is parsed with int.Parse, and when the database returns nothing, ToStringOrDefault falls back to (0).ToString(). The user class constructor also starts Account_ID at 0. That makes three copies of one magic number with nothing to tie them together. I'm replacing all three with Constants.AccountIdDefaultValue. This matches the wider cleanup in the payment code, where repeated literals such as the 1899-12-30 null date and the lock-table defaults are moving into named constants. While I'm in the reset block, I'm dropping the second, identical Master_Account_ID = 1 line, since it does nothing.

Behaviour shouldn't change as long as the constant is 0, so I need to check its value. The parse path is the subtle part. The constant must turn into a numeric string, or int.Parse throws on null output, as the comment warns. A test should pin down two cases: a failed validation leaves Account_ID at the default, and a null outAccountid parses to that same default.